Every annotation mark class overrides the same three base-class hooks: writing the mark's JSON text, building its ART XML object, and creating the live ImageGear mark. Each class uses different names for them. LineMark has Create, ToXML and ToIG, while the polyline, polygon, ellipse, text and rectangle marks each use their own names. This makes the hierarchy hard to read and maintain. All mark types should use one consistent set of names for these hooks, and their output and behaviour should stay exactly as they are.

In LineMark, Create appends the type header and then calls the base to add the shared fields. It then writes the head colour, head types, angles and the remaining line fields, using invariant culture and lowercased flags. ToXML builds on the base XML object and sets ItemElementName to Line. ToIG builds an ImGearARTLine from _points[0] and _points[1]. None of that logic is wrong. The problem is naming: the other mark classes implement these same overrides as AddPdfAnnotationSource, OB, ToArttextJson, GetMarkInfo, ToXmlMarkObject, MB, GetAnnotationInfo, ToMark, NB, GetARTMarkObject and more. Nobody can tell from the names that these are the same three virtual methods.

I am settling on GetMarkJsonStrings, GetMarkObjectXmlObject and GetMarkObject as the shared names. The abstract or virtual declarations in the base mark class have to be renamed to match, along with every caller that serializes or converts marks. Each override's base.X call must change in step, or the chain of shared fields breaks. I could add aliases or wrappers, but that keeps two names alive for one hook, so a plain rename across all subclasses is cleaner. Comments that mention the old names, such as GetAnnotationInfo in the text mark and RetrieveBaseObjectXml in the rectangle mark, should be updated too. While in this file I am also dropping the using for ImageGear.ART.Exp. I believe nothing here uses it, but the build will confirm that.

The method bodies stay untouched, so tests should check that output is identical before and after the rename. The JSON text must still start with the type header, use a dot as the decimal separator on any locale, and write lowercase booleans. The XML object must still round head sizes and coordinates to integers. The toolkit line must still be built from only the first two points.